The save menu can act on the wrong file. When the menu lists the other kind of save file (not ".save"), picking a box and confirming a load opens a ".save" file that happens to sit at the same place in the list, not the file the box shows. Making a second new save can also overwrite an existing file instead of creating another one. Each listed box should always load or overwrite exactly the file it was listed with, and every new save should produce its own file, so players never lose or mix up saves.

Right now SaveBox.UpdateFileInfo works out its file from scratch each time it is called. It lists the SaveFiles folder, keeps only files with the ".save" extension, sorts them newest first by last write time, and takes the entry at the box's index. It falls back to the scene manager's saveName only when the index is out of range. That breaks in two ways. When SaveMenuUI builds the list with LoadUIDelay given false, it probably lists ".save4" files, but the box still resolves its index against ".save" files and so loads the wrong one. And the new-save box has an index as well. If that index points at an existing ".save" file, the box takes that file rather than the new save name, so the second new save probably lands on the first one's file.

The menu already knows which file each box stands for, because it has SaveFiles[i] when it sets the box's index. So I will pass that path to the box at that point, through the existing UpdateFileInfo(string) overload. The parameterless UpdateFileInfo will then keep the file it was given, unless the box is the NewGameSaveBox or has no file yet, in which case it uses saveName. I prefer this to teaching the box which extension the menu is using: it avoids listing and sorting the folder twice and keeps one source of truth. I also need to reword the summaries so they no longer say the box looks up ".save" files by index.

For tests, I will let the LoadUI helper take the LM flag. I will write Old and New files in both extensions, with the Old ones dated a minute earlier. The menu should show two boxes, and confirming a load on the second box should set saveName to "Old.save" or "Old.save4", depending on the flag. A second test will make two new saves in a row and expect two files. New save names probably differ only by the second, so it needs to sleep between the two saves.